Several model classes (measurement parameters and results, optional and profile parameters, structure-object parameters, inspections, graphs, streams and axes) import a BigDataHelpers utilities namespace that they don't need. This blocks compiling them into a small tool that writes the sample DDR catalogue data. They should build cleanly.

Each of these model files opens with a block of file-level using directives. Among them is Ion.Sdk.Sdk.Utilities.BigDataHelpers, whose odd doubled "Sdk" segment is unclear. Nothing in the class bodies probably refers to it, but I still need to search each file for any type from that namespace before dropping the import. Where that namespace isn't part of the build, the stray directive alone is a compile error. That would stop a standalone project, such as the catalogue generator driven by GeneralLogicRepository.BinarySerialize, from consuming the models.

While touching the same lines, I'll move the remaining Ion.Sdk.Ddr imports inside the namespace block and keep the System usings at the top. I'll do this in every affected file so they stay consistent, matching each file's existing tabs or spaces. I won't touch class bodies or XML docs.

Moving imports inside the namespace changes how names are looked up, so any name clashes among the Models sub-namespaces need a look. The proof is that the library and the generator both compile and the generator runs to completion, writing its output into the data folder.